Today, when the designer hands a whole designer or Revit document to the bridge, for example on calculate, render or save, or when a legacy file is read, nothing goes over the pipe. Only the debug trace is published. The bridge never receives the geometry it needs to calculate or preprocess, so these documents must actually be sent.

In the handler for outgoing bridge requests, the branch for non-null e.Data checks the payload type and sends a PipeCommand only for the types it recognises, starting with bool. Any other type falls through without sending, but the debug trace below is still published. So a WarpDesignerDocument or WarpRevitDocument produces a trace entry and nothing else. That is why calculate never reaches the engine and legacy geometry never reaches preprocessing.

I will put two type checks ahead of the bool case. Each builds a PipeCommand with e.Command, ThisComponent and e.Target, the matching WarpPayloadType, and the document's ToBytes(). This follows the same pattern as the existing branches, so I am not adding a generic serialiser. The null-conditional _pipe stays, so an unconnected pipe is still a silent no-op. I should also check that ToBytes and the two payload type values exist on the document classes.

Tests should play the bridge's end of the pipe. One should run calculate and check that a CreateEngineInput command arrives with the designer document payload, containing the grid, the instance and the luminaire definition. Another should open a legacy file and check that a PreprocessedData command arrives carrying the Revit document.